Two small bits of redundant code in the tuner scene should be cleaned up without changing behaviour. The record-permission callback is registered through an explicit delegate construction, and the test frequency variable gets a value that is always overwritten. Simpler code is easier to read and maintain.

Two spots in TunerScene carry needless noise. First, the permission callback is handed to NativeBridgeHelper.setCallback by wrapping onRecordPermission in a new RecordPermissionDelegate. C# converts a method group to a compatible delegate type on its own, so I can pass onRecordPermission directly. This should hold as long as setCallback takes exactly that delegate type, has no other overload that makes the call ambiguous, and onRecordPermission's signature still matches. I should check those points. Second, in onTest the local fre starts at 444.0f, but float.TryParse writes its out argument on every path, and the failure branch sets fre to 444.0f again. The first assignment is dead, so a plain declaration is enough.

Neither change should alter runtime behaviour. A test should pin down that an unparsable freIF text still gives 444.0, that a valid number is used as typed, and that a permission grant still reaches onRecordPermission.